Several local variables in the shared VL code carry misspelled names. Examples are repsonse in LoadWunddokuList, seriealgroupid, cSeting and fretchuser. They make the code harder to read and search. They should be spelled correctly, and behaviour must not change at all.

In LoadWunddokuList the result of CoreBackend.GetWunddokuList lands in a local called repsonse. That name appears four times: at the declaration, twice in the null and HasError check, and as the source of the query over Payload. The same kind of typo shows up elsewhere. WriteTermin receives seriealgroupid. The Ausscheidung setting is read into cSeting. The user re-read result is stored in fretchuser. All of these are method-local. A rename cannot reach any signature, serialized field or caller, so it is purely cosmetic.

I rename every occurrence inside each method together, so that no stale reference is left to break the build. The wunddoku filter and sort stay exactly as they are. That covers the inclusive GultigVonDatum and GultigBisDatum bounds against now and the descending WunddokuDatum order. A clean compile is the main check. Existing tests of the validity window should keep passing without any edits.